In the SSL certificates list, clicking the checkbox of a certificate to make it the default does not reliably leave the screen in the right state. The default name may change, but the checkboxes can disagree with it: the clicked box can look unchecked, or another row can still look checked. After a click on a certificate's box, that certificate should become the default and be the only row shown as checked. Users pick the server's certificate from this grid, so what they see has to match what will be saved. A test should cover a real mouse click.

Today the grid's cell handler in the certificates control sets the clicked checkbox cell's Value to true. It then reads the CommonName cell of the same row and assigns Default as that name plus ".pfx", and it does all of this while the DataGridView is still inside its own mouse handling for the click. The Default setter probably walks the rows and sets the check column to match the new default. Doing that in the middle of the grid's click and edit cycle is the likely problem. The checkbox cell is in edit mode, and the grid still has its own toggle of the editing value to apply once the handler returns. Changes made to other rows and to the clicked cell's Value can then be overridden or shown out of step by the grid's edit state.

The fix I want is to compute the default string while the row index is still valid, then post the assignment of Default with BeginInvoke so it runs after the grid has finished processing the mouse message. By then the grid's own toggle has happened, and the setter's pass over the rows wins. I keep the immediate child.Value = true. I capture the name plus ".pfx" in a local so the deferred call does not depend on e.RowIndex or on cell state at a later moment.

I could have tried to end or commit the edit inside the handler, or to react to a different grid event. Those choices are tied to the exact order of the grid's internal events and are harder to reason about. Deferring one assignment is small and keeps the existing handler structure. The cost is that Default is no longer updated synchronously inside the handler. Any code that reads Default right after a click needs to let the message loop run first, so it is worth checking other callers of that handler's side effects.

For the test, a PerformClick-style shortcut will not do, because the bug lives in the grid's real mouse path. I get the cell display rectangle for column 2 of the second.example row and pack its centre into an lParam. Then I call the grid's non-public WndProc through reflection with left-button down (0x201, wParam 1) and left-button up (0x202). After that I call Application.DoEvents so the posted BeginInvoke runs. The assertions check two things. Default must equal "second.example.pfx". For every row, the value the user would see must be true only for second.example. That value is EditingCellFormattedValue when EditingCellValueChanged is set, and Value otherwise, since the edited cell shows its editing value and not its committed one.

The test needs two imported certificates, so that the first import's default has to be displaced. I'll pull the dialog-driving import sequence out of the existing test into a shared Import helper that takes the control, folder and password. The existing import test then calls it with "pem-pass". Both tests keep asserting that no dialogs are left over or unexpected.

Edge cases: clicking the box of the row that is already the default should still leave exactly that row checked. The form must be shown and laid out so GetCellDisplayRectangle returns a real on-screen rectangle, which is why the test sizes the form and docks the control to fill it. The registry-backed config manager is shared with the other test, so each import uses its own fresh folder from TestInstall.NewFolder.